Magic numbers are scattered across the game code: the metre-to-mile factor is typed as a literal in several places, and with different precision in each. Lane counts, enum ranges and the game-over pause are also hard-coded. Each value should live in one shared place so that displays agree and future tuning touches a single spot.

In this game-over HUD the imperial distance is computed as RoadPosition.Y * 0.00062137119f. Another HUD file uses 0.0006213712f for the next-level readout. The two literals differ in their last digits, and nothing ties them together. The phase-two timing also hard-codes firstPause = 3000 as a bare uint. That delay is probably meant to match how long the HUD lingers once the race ends, and at the moment the two can drift apart silently.

I'll switch both distance sites to a single GameConfig.METER_TO_MILE constant so every mile readout uses one factor. I'll have firstPause read HUDScene.GameEndLingerTime, and that constant needs to be defined, probably at 3000 ms so behaviour stays the same. The comment here still says 3000 ms and may need a look.

The same cleanup runs through other files. Lanes come from Road.Lanes, random enum picks go up to a Count member, and the menu uses POS_COUNT-1 in place of 39. Those enums must gain a trailing Count whose value equals the old bound, or the random ranges change.

Tests should pin two things. 1609.344 m must still render as 1.000 MI. The second phase must still start after the same delay.